The weapon data types have been reworked, and WeaponType is now a plain int keyed to the WeaponType enum. The old Weapon_Type values no longer match, so the base Weapon class no longer compiles. The sniper behaviours must keep working: capping targets at five, line-tracing through targets, and skipping the bullet line.

Weapon's targeting and damage code branches on weaponData.WeaponType == Weapon_Type.WeaponRifle in three places. The first stops collecting targets once Targets.Count reaches 5. The second walks Targets from firePos to draw hits. The third returns early, before the BulletLinePrefab effect, when there are targets. The reworked data stores WeaponType as an int, and the rifle concept is now the Sniper entry of the WeaponType enum. So each comparison needs (int)WeaponType.Sniper. Weapon_Hero makes the same kind of switch, Dao for melee, and keeping the cast style consistent is better than adding a helper or converting the field back to an enum here.

Edge cases: the Count >= 5 cap and the Count > 0 early return must keep exactly those bounds. I still need to check that the Sniper value lines up with the ids in the config data. If it doesn't, rifles silently fall through to the generic bullet-line path. A test should fire a sniper weapon at six aligned enemies and check that at most five are hit. It should also confirm that no bullet line spawns when targets exist.